Tapping a player in the top arena ranking crashes the detail handler whenever the server's reply is not a player-detail packet, for example a failed request. The handler should quietly show nothing in that case rather than throw after the loading indicator is dismissed.

In GameResponseAskRankDetail I release the loading indicator and then cast msg to GCRetDetailInfo with "as". That cast yields null for a failed reply or any other packet type, and the next call, ackMsg.GetData(), dereferences it and throws. The existing comment even admits the handler assumes the reply is always the right type. The result parameter is passed in but never consulted, so nothing guards against this today.

The simplest fix is an early return when ackMsg is null, placed after MenuLoading.ReleaseObject() so the spinner is still dismissed either way. I prefer the null check over also testing result because it covers both the failed case and a mismatched packet in one condition. I'll update the comment to match. No popup opens on failure; surfacing an error message could come later. A test should feed a null or non-GCRetDetailInfo packet and confirm there is no exception, no popup, and that loading is released.